When an entries document lists coaches for an entry, the coach is never published as a participant. Only the link to the entry goes out, so it points at a participant that does not exist. A coach with no description also has no federation code and should still come through. Coaches should arrive as participants alongside their entry link.

In the coach loop, a MappingDelegateBuilder<Participant> is built with the coach's code, order, role, federation code and status. The result is never assigned and never passed on, so the participant is mapped and then dropped. The coach link built further down still goes out, keyed on the coach code and the parent entry code. Separately, the federation code is read through coachType.Description.IFId. That probably fails when a Coach element has no Description child, which is the normal case in minimal feeds.

I'll keep the builder in a variable and hand it to UpdateOrDelete with CrudState.CreateOrUpdate. That matches how the other participants in this importer are probably published. I'll also null-propagate Description so the federation code simply stays null. A test should import an entry whose coach has only Code, Function and Order. It should assert a single Participant "C1" with role "COACH" and a Rel_Participant_Participant from C1 to A1.